The report screens declare their query results as SQL Server–specific data readers, so they are tied to one database provider. The reports should work against the provider-neutral reader type instead, so the data layer can return readers from any ADO.NET provider without breaking each report.

Right now this reports file imports System.Data.SqlClient and declares a SqlDataReader local named dtb in both runReportNewAttendees and runReportQuickCount. The same is true across the other report forms, the deposit form and the combo-filling helpers, which take readers from calls like _App.CheckIn.BirthDayReport, LabelUsage, GetClasses and _App.Lookups.GetServices. As long as these locals name the SQL Server type, the data layer has to keep returning SqlDataReader, which stops any move to another provider. Each consumer only uses Read() and column access. Those members exist on the common base DbDataReader, so I can change the declared type and import System.Data.Common without changing behaviour.

I'm changing the declarations, not adding casts or wrapping everything in IDataReader. DbDataReader keeps the async and disposal members and suits the data-access methods, which probably now return DbDataReader. I should check that no consumer calls a SqlDataReader-only member, such as GetSqlString, because that would no longer compile. A test should confirm that each report still reads rows and produces the same output.